Tapping a retailer product row to open the shop page crashes on devices whose locale uses a comma as the decimal separator. The stored price string uses a dot, and the tracking call parses it with the device's culture, so it throws or reads the wrong value. The tap should always send the correct price to analytics and open the product link, whatever the phone's language or region is.

In this adapter's click handlers, when `clickedProduct.IsNoLink` is false, I call `_context.MyDorlaVikGA.TrackECView` with `double.Parse(clickedProduct.RetailerProductPrice)` before I build the `Android.Net.Uri` and start the browser intent. `double.Parse` without a format provider uses the current culture. The prices are stored with a dot separator. In a locale whose decimal separator is a comma, the parse either throws a `FormatException`, which means the intent never fires, or it reads the dot as a group separator and returns the wrong value. The fix is to pass `CultureInfo.InvariantCulture` at both call sites, because that matches the stored format. The sibling adapter needs the same fix at its two matching handlers so the two stay consistent. I could switch to `TryParse` with a fallback, but that would hide malformed data. Parsing against the known stored format is the direct cause and the direct cure.

For testing, I would run each click path under a comma-decimal culture and under an English culture with a price such as "12.99". Both should pass 12.99 to tracking and start the activity. A price string that is empty or non-numeric would still throw, so I should check where `RetailerProductPrice` is populated.